The upload script generator misbehaves. Some bytes yield upload IDs of uneven length. It fails when no control is given. The function's closing brace follows the script-tag setting rather than the function setting. This breaks the emitted JavaScript and the upload IDs.

Each random byte becomes hex with a leading zero only when it is below 10. Values 10 to 15 are single hex digits and get no pad, so the GUID length varies. Padding below 16 gives every byte exactly two characters. The form lookup starts from this.control.Parent, which throws when control is null. The postback line already guards against a null control, so a null control is clearly meant to be allowed. In that case I fall back to stranka.Form. The walk up to HtmlForm then stops immediately. I still need to check whether stranka.Form can itself be null.

The trailing "}" is emitted together with the closing script tags whenever generovat_script_tagy is set. The opening function header is probably tied to generovat_funkci. That mismatch leaves an unmatched brace, or a missing one, in some flag combinations. I tie the brace to generovat_funkci and keep only the comment end and closing script tag under generovat_script_tagy. Tests should cover all four flag combinations for balanced output, a GUID of constant length, and generation with a null control.